The icon-width calculation in the TextItem layout code is hard to follow because its local variable names do not match what they hold. `ratio` actually holds the siblingGap style value, and `siblingGap` holds informationGap, so an explanatory comment is needed just to read the arithmetic. I want the locals to carry the names of the style values they hold, so the width formulas read correctly on their own. The computed widths must stay exactly the same.

Right now the method reads two optional style values from textItemAttrs. It stores siblingGap in a local called `ratio` and informationGap in a local called `siblingGap`, and each defaults to 0 when its style value is null. For WhiteSingleline01 and 03 it adds iconArrayLength times the informationGap value. For the WhiteSingleline02/04/05 and WhiteMultiline01–03 group it adds one siblingGap plus (iconArrayLength - 1) informationGaps. The arithmetic is correct, but the names are shifted by one, and a comment exists only to warn the reader about that. Anyone editing these formulas could easily swap the two gaps.

I'll rename the locals so `siblingGap` holds textItemAttrs.siblingGap and `informationGap` holds textItemAttrs.informationGap. Both width expressions need to use the new names so that each still picks up the same source value as before. The warning comment shrinks to a note that either gap is 0 when unset. I'm choosing a rename over rewriting the comment again, because the comment is the workaround and the names are the real problem. Behaviour must not change. The null defaults, the styles in each branch, the n versus n - 1 gap counting, and the no-gap fallback for other states (InvalidType included) all stay as they are. A test should set distinct siblingGap and informationGap values and check widthUsed for one style from each branch and for a style outside both. That would catch any accidental swap of the two gaps.